"Close all positions" on a market tab does not reliably level the book. With the pointer on the button, a price refresh or a ladder profit update recalculates the green-up figures the normal way, which overwrites the per-runner figures the close routine relies on. The stakes it then sends leave the runners' profits uneven. The ladder profit update also ignores the individual level-profit grid setting. Closing all should leave every runner's profit within a few pence, however many refreshes happen while hovering. The book percentages should stay current on every refresh, and custom system 1's follow-up back bet should be placed the way the lay bot places its bets.

On each price refresh the tab picks calcGreenUpIndividual or calcGreenUp from My.Settings.gridIndividualLevelProfit. The ladder profit routine always calls calcGreenUp. When the pointer is on the close all button, prevRow is -1, and the close routine, placeMultiGreenUpBets, expects the individual figures. An in-play refresh, or a profit update after a fill, replaces them with the other calculation. The stakes it sends then no longer level every runner. The refresh path also never calls calcOverround, so backBookPerc and layBookPerc, which the lay in-running bot and the header cells read, can go stale between other updates.

The fix is to take the individual calculation whenever the setting is on or prevRow = -1, in both the refresh and the ladder profit paths, so both make the same choice. I could drop the hover detection and have the close routine recompute its own figures. But the hover already marks itself with prevRow -1, and the standard grid hover follows the same rule, so I make that check in both places. I add calcOverround(backBookPerc, layBookPerc) before the green-up step.

Custom system 1 currently starts a background thread that cancels unmatched lays and calls backLaySelectionLadder. I switch it to cancelUnmatched with its last argument True, then backLaySelection from the window's thread with the selection id taken from the row, matching how the lay bot places bets. I still need to check what that last cancel argument controls, and that the call is quiet enough to run on the UI thread. Test: open the three-runner in-play market, place back Bristol 4 @ 2.2, back Derby 3 @ 3.4 and lay the Draw 3 @ 3.35, and wait for profits of 4.80/6.20/-14.05. Then simulate mouse enter on closeAllButton, wait for two refreshes, call placeMultiGreenUpBets, and require a profit spread of at most 0.05.